The marker-type enum and the matching field on LectorDni are spelled "Grifos"/"TipoGrifo" (Spanish for taps) when they mean glyphs. Rename them to the correct "Glifos"/"TipoGlifo" wording so the marker-type API reads correctly for anyone using it.

In this file, the switch on mDni.TipoGrifo picks which target hashes go into GrifosObjetivo. Glifos4Esquinas and Glifos4EsquinasPeque are listed separately. The slot order matters because AdquiereObjetivoDnis reads those slots by index. The misspelling lives in the enum TiposGrifos and its members, and in LectorDni's public field TipoGrifo. Renaming the enum, its three members and the field together keeps everything consistent. Here the switch simply has to use the new names. The cases, the hash strings and their order stay exactly as they are.

I am keeping this to the marker-type enum and the type field. Other identifiers such as the Grifos class, GrifosObjetivo and MmEntreGrifosH keep their names for now. Every caller also has to move to the new names: the LectorDni constructor, the photo path and the Android path that build LectorDni with the "Peque" variant. Anything that stores or serializes these enum values by name probably needs a look. A test should check that Glifos4EsquinasPeque still gives the same marker spacing and the same ordered target list as before.